On Mono, the file system service cannot run the method that decides whether the server is a domain controller, because Mono lacks AccountManagement. Scanning shares and folders should still work there, and the server should simply count as not a domain controller.

Today, when isDomainController is still false, the method creates a PrincipalContext for the domain. It then compares pc.ConnectedServer with serverName using a case-insensitive StartsWith, and any exception inside the try counts as false. The catch does not help on Mono. The runtime resolves the AccountManagement types when it compiles the enclosing method, so the whole method fails before the try is ever entered. That breaks more than the domain controller check.

I want to move the PrincipalContext work into a local function, isConnectedServer, that returns the StartsWith result or false, and assign its result to isDomainController. Then only that call needs the assembly. The missing assembly surfaces as an exception at the call, and per the intended comment this counts as no controller. Whether an enclosing handler really turns that exception into false still needs a look. The new FileSystemTests drive scans of \\srv shares and local folders through the plugin services, so they should pass on a runtime without AccountManagement.